The colour picker canvas control is hard to read. The field that records whether the mouse button is held has a cryptic abbreviated name, and the marker positioning code carries casts that add nothing. This is part of a wider naming tidy-up across the UI controls. The wanted result is code whose intent is clear at a glance, with exactly the same click, drag and release behaviour as today.

The control tracks a press in a boolean called `_bMD`. `Canvas_MouseDown` sets it and captures the mouse on `cnvImage`. `Canvas_MouseMove` returns early unless it is set. `Canvas_MouseUp` clears it and releases the capture. Nothing about "MD" says "mouse down" to a new reader, so I'll rename it `_bMouseDown` at the field and at each of those three uses. It is private, so nothing outside the class should depend on the name, though a quick search for stray references is cheap.

In `Canvas_MouseMove`, the ellipse marker is placed with `SetValue` on `Canvas.LeftProperty` and `Canvas.TopProperty`, using `(double)(x - NEAR_COLOUR_MATCH)` and the same for y. Dropping those casts is only harmless if x and y are already doubles. `SetValue` takes an object, so a boxed int against a double dependency property would fail at run time rather than at compile time. The `(int)(y * y_adj)` conversion nearby suggests they are doubles, but I still need to check their declarations before removing the casts.

This is purely a rename and cast cleanup, so no logic should move. The capture, the early return and the release stay as they are. A test, or a manual check, should confirm the following. A single click still selects a colour. Dragging only updates while the button is held. Releasing outside the canvas still clears the pressed state. The marker's Left and Top come out as the pointer position minus `NEAR_COLOUR_MATCH`, stored as doubles.